Adding notes to a channel bar and listing node IDs for debugging go through throwaway temporaries that only re-type a value that already has the right type. This clutter makes the measure-building and list-dump code harder to read and maintain. I want these places simplified, with unchanged behaviour.

When a measure is built, each note gets its MsrOffset and notation set. The note is then assigned to a ChannelElement local ce and passed to dmc.AddTail. The debug dump walks the list backwards with PosPrevious and copies each ChannelElement into an LNode local just to read its ID. Both copies are implicit conversions, so the locals do no work. I can pass note straight to AddTail and read ce.ID directly.

This relies on a note converting to ChannelElement implicitly and on ChannelElement exposing ID itself or through a base type. The compiler will check both. Dropping the LNode local could, in principle, bind ID to a different member if ChannelElement hides it, so the printed IDs are worth a look. The LiveLyre code has the same pattern around AddTail and GetCBar and gets the same cleanup. A test should confirm that the built measures keep the same notes, offsets and order, and that the dump prints the same IDs in reverse order.